The Core library needs a serializable text-style type, with font face, style flags and brush, for shapes and preferences. Inside the Lorbefen.MediaGis.Core namespace that type is named FontStyle. Code that means the System.Drawing flags enum must still compile and behave as it does today, including the binary font reading and the XML font-style load/save helpers.

The binary reader here builds a style from the bold, italic, underline and strikeout flags it reads. It starts from FontStyle.Regular, ORs in each flag, and passes the result to new Font(face, size, style, GraphicsUnit.Point). All of this relies on the unqualified FontStyle resolving to System.Drawing.FontStyle. Once the Core namespace has its own FontStyle class, lookup inside namespace Lorbefen.MediaGis.Core finds that class before anything imported by a using directive. Each of these references would then point at the class, and the code would stop compiling.

I could add a using alias or rename the new class. Renaming would spread to its users, so I fully qualify the references as System.Drawing.FontStyle, the same as in the XML helpers SaveFontStyleToXml and LoadFontStyleFromXml. Behaviour stays the same.

Other files in this namespace that use FontStyle unqualified still need a look. A test should round-trip a Bold|Italic style through the XML preferences to show that the flags survive.